The breakdown class exposes a public running total of amounts that counts every added row once, whichever of the four breakdown tables actually receive it. That number matches none of the tables, and the share calculation already uses the total of the table being shown. The misleading total should go so that nobody relies on it, and the comments should describe how totals really work.

Right now `CreateCol` zeroes `TotalImporte` at the end of its try block. The row-adding method adds `Imp` to it before it decides, through `PorTotal`, `PorManoObra`, `PorMaqui` and the fourth flag, which tables get the row. So the field is one sum across all four tables. It is also incremented even for a row that lands in only one of them. Meanwhile `MuestraDatosImp` works out shares against the total of the table it displays. The field is therefore redundant for that purpose, and wrong if anyone reads it as the total of a particular breakdown. The doc comment on `CreateCol` and the inline comment in the add method both describe this shared sum, so they need rewording too.

I could keep the idea and fix it, with one total per table or an increment only when `PorTotal` is set. That would duplicate state the tables already hold, and it could drift if rows are edited or removed in the grids. Deriving totals from the table being shown, as `MuestraDatosImp` already does, is more robust. So I'm removing the field, its reset and its increment, and leaving a short comment about where shares come from.

Because the field is public, I still need to search the project for any readers of `TotalImporte`. A test should add rows to different subsets of tables and check that each table's shares in `MuestraDatosImp` are computed against that table's own sum.